When the game forgets a name, the fact behind it should be forgotten too, and today it is not. After Edda Brin tells the player her name, then leaving the bedroom and coming back makes the game call her "Neighbour with a watering can" again. Her name fact still counts as known and is still written to the saved facts file (Saves\kf.txt). Known facts should match what the game shows. Forgetting her name must drop that fact from the saved facts, while unrelated facts learnt in the same talk, such as ROS, are kept.

Separately, the rose on the windowsill that a learnt fact produces needs regression coverage. A fact learnt in a dialog should not show the rose straight away. It should show the rose once the bedroom loads again.

Right now `KnownFacts.setFact` with false cuts the code down to its 3-letter form before removing it. Plain facts like ROS are stored that way, so removing them works. Facts for npcs, keys and companions (npc, key, com) are stored under their full code, so the 3-letter lookup probably misses them and nothing is removed. The neighbour's name fact, npc_001, then survives the forgetting and is written out again on the next save, even though the dialog shows her description instead of her name.

The fix belongs in the removal path. It should build the key the same way the adding path does: the full code for npc, key and com facts, and the 3-letter code for everything else. I would rather not store every fact as 3 letters to make the two paths agree. That would make facts about different npcs or keys collide and would change the format of existing saves. I still need to look at how the adding side decides which form to keep, so that I reuse that exact rule rather than copy it. Removing a fact that was never known should stay harmless.

No other code should need to change for this, but I should check other places that look facts up or remove them, in case they also cut the code to 3 letters.

The tests drive the real game. For the rose, a new game, a talk with Edda using the first topic (which teaches ROS), and a trip out to the kitchen and back. RoseInAGlass must be inactive before the talk and right after it, and hoverable once the bedroom has loaded again. For the name, the same talk and round trip, then a second talk. The look must show "Neighbour with a watering can". Then leaving to the kitchen triggers a save, and kf.txt must not contain npc_001 but must still contain ROS. That pins both halves: the forgotten fact goes, and the rest is kept.